The two constants behind the tick/Unix-seconds conversion have misleading names. One holding ticks per second is called "nanoseconds per second", and the epoch offset has an unclear name. Rename them so they say what they hold, so readers stop misreading the conversion math.

TicksTimeToSecondsTime subtracts 621355968000000000 from .NET ticks and divides by 10000000. SecondsTimeToTicksTime does the reverse. The first constant is the tick count of 1970-01-01 UTC, but secondsTimeTime0 does not say that. The second is ticks per second, yet it is called nanoSecondsPerSec, and its doc comment has to warn "despite the name". That warning points to the fix. A ten-million factor read as nanoseconds is off by a hundred, which invites a bad edit. I'm renaming them to unixEpochTicks and ticksPerSecond and trimming the comment that apologised for the old name. The values stay the same, so both methods behave exactly as before, including integer division truncating sub-second ticks.

The constants are private, so the rename should stay within this class. I still need a search to confirm nothing else refers to the old names. A test should pin the round trip. For example, 621355968000000000 + 25000000 converts to 2, and 2 converts back to 621355968020000000.